This knowledge graph source file, like several of its siblings, imports namespaces it no longer uses, including editing events, sharing models and services, and internal pipe, utils and mapping-editing namespaces. These stale imports hide the module's real dependencies and get in the way of untangling it from other areas. The file should import only what it uses, and it must still build with no change in behavior.

The file currently brings in ArcGIS.Desktop.Editing.Events, ArcGIS.Desktop.Internal.KnowledgeGraph.Pipe, ArcGIS.Desktop.Internal.KnowledgeGraph.Utils, ArcGIS.Desktop.Internal.Mapping.Editing, ArcGIS.Desktop.Internal.Sharing.Sharing, ArcGIS.Desktop.Sharing.Models and ArcGIS.Desktop.Sharing.Services. As far as I can tell, nothing in the body refers to types from them anymore. The cause is probably leftovers from earlier code that moved elsewhere. I am doing the same cleanup across the other knowledge graph files, so each file's imports match what it actually uses. I keep everything still in use, including the static import of KnowledgeGraphConstants and the LocalResources and Properties namespaces.

The main risk is extension methods. Removing a namespace can make a call fail to compile, or, less obviously, make it bind to a different overload that another imported namespace supplies. I need to check for that rather than assume every removed import was inert. The test is simple: the project builds without new errors or warnings, and the existing knowledge graph tests still pass unchanged, which shows the cleanup altered no behavior.